The fields that track the loaded table and the selected cell have misleading names. The full row list is called `oldLise`, which looks like a misspelling of "old list" and says nothing about what it holds. The selected cell's row position is in `oldColumnIndex`, and its column key is in `oldRowIndex`, so each name says the opposite of what it stores. Anyone reading the editor-save, paste or search code has to check a comment to learn what each field means. I want these fields renamed so their names match their contents. Behaviour should stay exactly the same.

The grid window loads a sheet into `dd`, a list of dictionaries, and each row carries a `myIndex` and a `listIndex`. The full list is then stored in a field named `oldLise`, and filtering only swaps `ItemsSource`. When a cell is selected, the row's `listIndex` goes into an int field called `oldColumnIndex`, and the column's `SortMemberPath` goes into a string field called `oldRowIndex`. `GridItemClick`, `GridSuitItemClick` and the paste path in the key-down handler then write through `oldLise[oldColumnIndex][oldRowIndex]`. The search code filters from `oldLise` and restores it when the search text is empty.

Nothing is functionally broken. The trouble is that the names are wrong. `oldRowIndex` is a column key, not a row index, and `oldColumnIndex` is a position in the row list, not a column. The comment in the selection handler exists partly to explain that swap. `oldLise` reads as a typo and suggests a previous list, when it is really the authoritative full set of rows. That invites mistakes, for example someone indexing a column by `oldColumnIndex`.

I'll rename `oldLise` to `allRows`, `oldColumnIndex` to `selectedListIndex`, and `oldRowIndex` to `selectedKey`. `selectedListIndex` ties the field to the `listIndex` value it holds. `selectedKey` matches how the value is used, as the dictionary key for both the suit-table checks (`attribute`, `Special`) and the `itemAddSpecial` lookup. I considered bundling the pair into a small struct, or reading `listIndex` and the key from the selected cell each time. That would change when the values are captured. `GridItemClick` runs later, after an editor popup, and the selection could differ by then. A pure rename keeps the timing and behaviour identical.

Every use has to change together: the field declarations, the load path that assigns `allRows = dd`, the selection handler, both save handlers, the search filter and its empty-text reset, and the paste write. Comments that name the old fields need updating too. That includes the note on `listIndex` about staying in step with the list, the note that the filtered list shares row objects with the full list, and the note that the popup write produces no CellEditEvent. `oldValue` is left alone, since it really does hold the old cell text. Because these are private fields, the compiler will flag any use I miss. Other files might still refer to these names, for example a XAML binding or a partial class, so that needs a quick search before I'm done.

Some edge cases carry over unchanged. `allRows` is still initialised to an empty list, so a search typed before loading finds nothing. `selectedListIndex` still indexes the full list, not the filtered view, so edits made while filtered land on the right row. Since the filtered list holds the same dictionary objects, writing through `allRows` also updates what the grid shows.

There's little new to test, but a regression check is still worthwhile. Load a sheet, filter it, select a cell in a later filtered row, then save through the attribute editor and paste. Confirm that the right dictionary entry and the right sheet row (`myIndex`) change, and that clearing the search brings back the full list with the edit in place.